The device status enum's members have been renamed to uppercase, and the communication result status now uses a shared set of names. Because of that, the AS device code no longer compiles. It needs to follow the new names so that run/stop handling keeps working as before.

The switch on `status` maps `DeviceStatus.Run` to true and `DeviceStatus.Stop` to false. Any other value throws `NotImplementedException`, with a message built from `nameof(DeviceStatus)` and the value. The enum now exposes `RUN` and `STOP`, so the old member names don't resolve. I'm only renaming the cases. The mapping and the fallback throw stay as they are. Keeping the throw matters: a status that is neither run nor stop should still fail loudly, not be read as stopped.

This file also refers to `ResultStatus`. Other code uses the name with different meanings: the upload path has one `ResultStatus` next to the fully qualified `CommProcessMgr.ResultStatus`. To avoid an ambiguous reference, I'll alias `ResultStatus` to the `CommProcessMgr` one at the top of the file. I still need to check whether the other files need the same alias. A test should check that RUN maps to true, STOP maps to false, and any other value throws.